DeleteAllSchedulesAsync reports success when it could not even fetch a label's current schedules. Today a failed lookup and "no schedules" come back looking the same, so a network or server error is logged as "nothing to delete" and treated as done. A failed lookup should make the delete report failure, and a genuinely empty schedule set should still count as success.

Right now GetSchedulesAsync returns null in two different situations. It does so on errors, and it also does so when a 2xx response has an empty or whitespace body, which the log already calls "no schedules found". DeleteAllSchedulesAsync collapses a null result, a null ScheduleList and an empty list into one branch that logs "nothing to delete" and returns true. The comments there even admit that a lookup failure counts as success. The root issue is that null carries two meanings. I'll make the empty-body case return a new SolumScheduleResponse so that null means only failure. I prefer that to adding a status flag or an out parameter, because the empty-list check already handles "no schedules" with no extra plumbing.

In DeleteAllSchedulesAsync a null result then logs an error and returns false. A null or empty ScheduleList still returns true. A default SolumScheduleResponse probably has a null ScheduleList, and that case also lands in the success branch. Other callers of GetSchedulesAsync may have treated null as "none", so they need a look. Tests should cover three cases: an empty body produces a non-null response and delete returns true, a failed fetch makes delete return false, and delete issues no delete calls when the fetch fails.